When the player loses in the gameplay scene, the lose popup opens but the game keeps running behind it. Dismissing the popup with its resume (save-me) option does not bring the player back: the run stays over. A loss should pause play. Resuming should revive the player with full energy and let the run go on, sub-bosses firing again.

Right now Update in GamePlayEventListener checks Constants.lose, activates losePopup, sets isEnd and then returns early on every later frame. Nothing pauses time, and nothing ever notices that the popup was closed, so a resume from SaveMeDone.ClickResume has no effect here. On a loss I'll set Constants.isGamePaused and Time.timeScale = 0 before showing the popup. I don't want to thread a callback through the popup. Instead, before the isEnd early return, I'll detect isEnd && Constants.lose && !losePopup.activeSelf, meaning the popup was closed while still lost. In that case I clear lose, restore MyPlaneController.instance.energy from Constants.energyPlane.Value, re-enable colliderPlayer and clear isEnd.

Sub-bosses need a one-frame signal that the fight resumed, so Constants.isRestartFire goes true on that frame and is reset to false at the top of every Update. I still need to check that ClickResume itself restores timeScale and isGamePaused. The win path stays untouched. A test should lose, see the popup with time stopped, close it, and then see energy refilled, the collider on, and play continuing.